Several error codes added to the field and group error-code enums for Names Core (110) describe the same conditions as existing codes but carry their own numbers. A Names Core format error, questionable fill, zonal-import exception, low recognition confidence or hit-count confirmation should be the same value as the existing code.

Right now FieldErrorCodes gives FORMAT_ERROR, FillWithinQuestionableLimits, ImportZonalException and LowRecognitionConfidence the explicit numbers 13, 16, 18 and 19. In GroupErrorCodes, HitCountRequiresConfirmation is 4. Each matches an older member in meaning: InvalidFormat, QuestionableFill, ImportZoneException, LowConfidence and ConfirmHits. Because the numbers differ, a comparison, switch or lookup keyed on the older member misses the Names Core spelling. I will declare each new name as equal to its older member. That keeps both names valid in source and avoids a separate translation step that every caller would have to remember. The other new members keep their explicit numbers.

Aliasing has side effects I need to check. Enum.ToString on a shared value may return either name. Any switch that lists both the old and the new name now has a duplicate case and will not compile. Values 13, 16, 18, 19 and 4 as written are probably no longer produced, so persisted or serialized codes and the other files still need a look. A test should assert each alias equals its original and that parsing either name gives the same value.